Several legacy status names in this enum still carry raw numbers 5, 8, 9 and 10, which don't line up with the current core dump states. Code or stored data using the old names then gets values no current logic recognises. The legacy names should resolve to the matching current states.

This enum keeps older status names as aliases. NotReadingCores, CoreDumpsAreReady and ReadyToBeUploaded already point at members such as ReadyToStartReadingCoreDumps and CoreDumpsReadyForUploadToCloud. FailedReadingCoreDump, ReadCoreDump, ReadingCoreDumpsSucceeded and UpdateCoreDumpOrLogStatusFailed are still hard-coded as 5, 8, 9 and 10, so they don't follow the real states. I'll alias them by name: the two failure names to ErrorWhenReadingOutCoreDumpsDuringUpdate, ReadCoreDump to ReadyToStartReadingCoreDumps, and ReadingCoreDumpsSucceeded to CoreDumpsReadyForUploadToCloud. Naming the target instead of writing its number keeps them correct if the numbering changes. Inconclusive = 6 and InvalidCoreDump = 7 have no clear counterpart, so they stay as they are.

Once several names share one value, Enum.ToString and parsing return whichever name the runtime picks. A switch with case labels for both an alias and its target will no longer compile. I need to search for such switches, for any serialised or persisted 8, 9 or 10, and for mapping tables keyed by these names. A test should assert that each legacy name equals its intended current member.